The light-rail device page refreshes its device parameters and last-seen time every second, but advertisement data on screen stays frozen at whatever it first showed. Users need to see advertisement data update live alongside the other values while they stay on the page.

The view model starts a one-second timer with Device.StartTimer. On each tick it raises PropertyChanged for Sh300Parameter and LastSeen, then returns !_navigatedFrom, so the timer stops after the user navigates away and is not restarted on return. Nothing else the page binds to is refreshed by this timer. I want advertisement data to refresh too, so I'm exposing it as an AdvertisementData property and raising its change on the same tick. Reusing this timer keeps every displayed value in sync and avoids a second timer with its own stop logic.

The view model probably needs the AdvertisementData getter, built from the bound device, and the view needs a binding to it. Both still need a look. The getter must cope with a device that has no advertisement yet. A test should check that each tick raises AdvertisementData, and that ticks stop once _navigatedFrom is set.